Only some of the lane 0 porch walkers are ever placed. The loader cycles through fewer slots than the lane 0 walker pool has, so the remaining walkers never move to their side of the road. Every walker in the pool should take part, and a world test should cover it.

In Loader, lane0WO1ArrayLength is 5. It is probably the bound at which lane0WO1Counter wraps while the loader steps through lane0WO1Array. The pool seems to hold eight walkers, like lane 1's groups, so the last three slots are never picked and keep whatever position they started with. The right fix is to make the length match the pool, so I am setting it to 8 rather than changing how the counter walks. Deriving the bound from the array's length would be more robust, but the other lanes use fixed lengths too, and I'd rather keep the fix small. I still need to check that no other code sizes or indexes lane0WO1Array on the old value of 5.

The world test that runs 3700 frames should then assert that every walker in lane0WO1Array sits at x = -3. A walker only spawns on rows where the last coin left its side free, and coins are rare, so whether every slot gets used depends on the random rolls. To make the run repeatable, the test seeds UnityEngine.Random by reflection. It sets the private static "generator" field to a System.Random with seed 0 before the frames run.